Page controls can carry data-method="get" or data-method="form" along with a data-handler name. Today nothing checks that such a control's handler exists on the page model as a GET or POST handler of the right kind. Nothing checks either that the handler doesn't expect a JSON body, which the script never sends for these calls. When the two drift apart, buttons like "View Report" or "Upload" break quietly. We want the page test suite to catch those mismatches.

The page tests already walk every built page and its model, and an earlier check in this file collects JSON handlers that no view calls. Nothing goes the other way for controls marked data-method="get" or "form". A get control needs an OnGet{Name} handler, optionally with Async. Any other value becomes a form post and needs OnPost{Name}. The script sends these calls as a query string or as form data, never as a JSON body. So a handler with a [FromBody] parameter would bind nothing, and the view would still look fine.

I'll add a test that reads each view's file. It matches any tag carrying both data-method and data-handler, using lookaheads so the order of the two attributes doesn't matter. It then looks up public instance methods by name, ignoring case. A tag is wrong when no method matches, or when any match has a parameter marked FromBodyAttribute. I'd rather check by reflection than by running the pages, because this covers every page at once. The web tests can then drive a few real flows end to end, such as the Pulmonary report GET and the Import Asset upload. The failure message should list each offending view path with its method and handler name, with duplicates removed. Some views will probably need their handlers renamed or their markers fixed before this passes.